The rule tests do not cover crouching or the crosshair, so regressions in either go unnoticed. Crouching should lower the camera and shrink the player collider. The player must not stand back up while something is overhead, and should return to full height once it is gone. The crosshair should change when aimed at interactables and at locked doors, then go back to normal when aimed at plain geometry. Tests should pin down these behaviours.

The RuleTests suite already drives play through helpers like NewGame, Axis, Frames, Teleport and LookAt, and already covers sprint and stamina. Crouch and crosshair behaviour have no checks at all. I want two facts, in the same style. The crouch test holds the "Crouch" axis for 60 frames, then checks that the camera's local y dropped by more than 0.5 and that the CapsuleCollider height is 0.6. Then I place a thin box collider 1.2 units above the player and release crouch. Height must stay at 0.6, because standing into the shelf would clip. After destroying the obstacle and waiting 60 frames, height should be back to 2 and the camera at its original standing y. Object.Destroy is deferred, so the wait after it also lets the removal take effect. The expected 0.6 and 2 values are what I believe the controller uses; I still need to check them against its settings.

For the crosshair, I read the Image at HUD/Crosshair under the Canvas and record its idle sprite. Aiming at the Note should give a sprite named InteractionCrosshair. Teleporting near the door and aiming at its Handle should give LockedDoorCrosshair. Aiming at Wall_South should restore the idle sprite. That last check matters: the crosshair must not stay stuck on a special sprite.